The Get method on the transaction wrapper, which opens an object by id and mode, uses meaningless locals named a, b and c. This makes the native-to-wrapper conversion hard to follow. It should read clearly with descriptive names, matching the other wrappers being tidied alongside it, and keep its behaviour unchanged.

Get takes the native reference from the wrapper ObjectId and converts the wrapper OpenMode to AutoCAD's OpenMode through ConvertEnum. It then calls Refrence.GetObject with both and wraps the result via ToXObject<DBObject>. The only problem is readability. The single-letter locals hide which value is native and which is a wrapper, and that distinction is the whole point of this layer. I'm renaming them to nativeId, nativeMode and nativeObject, following the "native" prefix convention I'm applying across the sibling wrappers: the ObjectId set enumeration, symbol table Add/Has, StartTransaction, Clone and the ResultBuffer helpers.

I'll keep the existing comments about enum alignment and write-open failures as they are. I won't touch the misspelled Refrence property, because other code probably depends on that name. I'm also leaving the NoInlining attribute and the virtual modifier in place. Nothing about behaviour changes, so existing tests of Get should pass untouched. A test only needs to confirm that opening an id returns the same wrapped object as before.